When a reindex runs, the in-process search service has no means of logging on to this server as the indexing agent, so it cannot fetch items to index. The agent should log on to the local server as the account named in the EnterpriseSearch:Agent settings, so that reindexing actually indexes items.

Right now the startup code maps the SOAP, OData and SharePoint endpoints and then calls app.Run(). Nothing tells Aras.ES.Common.SAL.InProcessSearchService how to get a server connection for its agent, so a reindex that asks the agent for work has nothing to call back into. I'll set InProcessSearchService.AgentConnection to a factory. It builds an Aras.IOM.HttpServerConnection to 127.0.0.1 on the configured Server:Port, defaulting to 5080, at /Server/InnovatorServer.aspx. It passes the Database, User and Password from the EnterpriseSearch:Agent section, logs in and returns the connection.

I'm using a factory rather than a connection opened at startup, because the server isn't listening until app.Run() and a login made too early would fail. It also gives each reindex a fresh session. If the settings section is missing, the values come through as null and Login probably fails at reindex time. That needs a look.

A test should pin down the whole indexing flow against a fake connection. The items the fake's ES_FetchItemsToIndex returns get indexed, ES_SetIndexedHandler marks them, file content is included, and a search afterwards finds them.